Two tests still run program startup steps through this test class's own string-based CallProgram helper. Settings registration and directory creation should go through the shared startup entry point, so that the tests follow startup the same way as other code and drift less when it changes.

Right now the illumination settings test calls CallProgram("RegisterSettings") before it casts GD.Settings.IlluminationSettingsDigitalStrobe and IlluminationSettingsEagleView to nqIlluminationSetting. The recording test calls CallProgram("CreateDirectories") before CameraStreamWriter.Start writes into nqDirectory.pathOutputSim. Both steps are looked up by name, so a rename breaks them only at run time. ProgramStart already offers RegisterSettings as a method I can call directly, so I switch the first test to it and get a compile-time check.

I don't see a direct member for CreateDirectories on ProgramStart, so I route that one through its by-name ProgramStart.Call. That keeps the behaviour the same while still leaving the local helper. I should check whether CallProgram has any callers left and remove it if not. The tests must still pin down two things: after registration, the settings cast cleanly and accept FrontLightFlashDuration, and after directory creation, writer.Start(8, 1, ...) returns true.